The army drum mediator depends on file-wide imports of the ALDAREX and UI_data namespaces to reach the shared game managers. With ZMG, UI and CEvent also imported, short names like GameDataMgr, FaceCenter and NotifyMgr can bind to the wrong type or become ambiguous whenever another imported namespace declares the same name. The screen should keep doing exactly what it does now: star upgrade, hero jump, box reward, red dots. Its manager references should resolve the same way no matter what other imported namespaces contain, matching how the other UI mediators are being cleaned up.

Right now the drum mediator imports CEvent, UI, UI_data, ZMG and ALDAREX. It calls GameDataMgr, FaceCenter and NotifyMgr by their short names in several places: initialising drumSystemData, jumping to the hero drum tab, the level-star button text and state, the special box lookup, the shared drum red dot, and the box-opening callback that fills and shows the reward list. Every one of those short names depends on the compiler finding exactly one match across all imported namespaces.

That is the weak point. The mediator has to bring in UI for MediatorBase and related types, and ZMG as well. If any imported namespace has, or later gets, its own GameDataMgr, FaceCenter or NotifyMgr, the short names become ambiguous or resolve to the wrong type. The same pattern is being fixed in TeamFaceMdt, HeroInfoFaceMdt and DailyBoxItem, where the ALDAREX import goes away and the manager calls become fully qualified. I want this file to follow the same convention so the mediators behave the same.

I could keep the imports and add using-aliases for the three managers. But aliases still leave the whole ALDAREX namespace open for everything else, and the other files are moving to explicit ALDAREX.-prefixed calls. That makes each call site show exactly where its type lives. So I'll drop the ALDAREX import and prefix GameDataMgr, FaceCenter and NotifyMgr with ALDAREX. at every use. UI_data looks like it isn't needed here, so I'll drop that import too, but I have to confirm nothing in this file still resolves through it.

That check is the main risk. Taking out two imports affects every unqualified type in the file, not only the managers. HERO_COUNTRY, PropUnit, Response16635, CfgMgr, JSUtil, NotifyType, RewardBoxUnit-style types and the HeroInfoFaceMdt nested toggle enum all have to still resolve through ZMG, UI, CEvent or the global namespace. If any of them actually lives in ALDAREX or UI_data, the file stops compiling, so I need to look at each one. Call order and arguments don't change. The preselect in OnClickHeroDrum still indexes [0] on the hero list and throws when the player has no heroes. The level-gate text is still overwritten at max star. OpenBoxCallBack still casts the payload to Response16635. This is a name-resolution change only.

Since other files are moving the same way, probably more files that share this import set need the same treatment, and the whole project has to build cleanly with the namespaces as they now stand. Anything still using the short names while importing a clashing namespace will show up as a build error, so a full build is the real sweep.

For tests, the most important thing is that the project compiles with no ambiguous-reference errors. After that I'd run the drum screen through its paths. Opening the face should fill drumSystemData and the star list. Raising a star should respect both the max-star check and the player-level gate. The hero-drum button should open hero info on the wardrum tab. Opening the special box should clear the reward list, add each returned item, show the rewards face, and then redraw with the box sprite and both red points updated. The NT_RedWarDrumSystem notification should still fire under the same three conditions.